The partial `MainGame` class no longer compiles. The shared drag flag and the lab-opening entry point it relies on are now reached under different member names in the companion files. This file still uses the old names in the inventory grid's slot drawing and in the settings panel's "연구소" button. The file should build against the current members, with slot drawing and the lab button behaving as before.

In the inventory panel loop, a slot's item is drawn unless the panel is the right one, a drag is under way and the slot is the drag's origin. That keeps the origin cell empty while the item follows the cursor. The drag check reads `dragMoved`. The companion drag-preview code in another part of `MainGame` now tests `isDraggingItem` for the same purpose, so I am switching this check to that name too. Both places must read one flag. Otherwise the origin cell would be blanked on a different signal from the one that decides whether the preview is drawn at all, and the item could show twice or vanish.

The settings panel's "연구소" button calls `OpenLab()`, which the current member set no longer offers. I am pointing it at `StartTextInput()`. That name is unclear for a lab button, so I still need to check that it actually opens the lab and does not just begin text entry. The button's layout and label are unchanged.

Other files in this sweep rename `GetCameraTransform`, `IsPlacementValid` and the item's count and status members. I should search this file for any leftover old names. A test should cover two things: during a right-panel drag only the origin slot is left empty, and pressing the lab button opens the lab.